Reference data pick lists are currently shared across every family in the app. Every item lives in a single folder per type, no matter which family the user has selected. When a user switches families, they still see the pick list entries that were created under another family, and any new entries they add leak into all the others. Pick lists should belong to the family that is selected at the moment: saving, loading and deleting should touch only that family's items. Switching families at runtime should take effect right away, without restarting.

Today `ReferenceDataStore<T>` computes `StoreDirName` once in its constructor as "ReferenceData" combined with the type name. `SaveItem`, `LoadAll` and `DeleteItemById` all work against that one folder. Nothing in the path depends on the family, so every family reads and writes the same files. That is the whole cause of the leakage.

The selected family is available via `GlobalSettings.AppSettings?.SelectedFamily?.FamilyId` in `FenraVel.Common.Services`. The obvious move, given the existing code, is to prefix the family id in the constructor. I don't want that. These stores are probably long-lived, perhaps singletons from the container, and the user can switch families after the store is created. A path fixed at construction would keep pointing at whichever family was selected then. So I'll turn `StoreDirName` into a computed property that reads the current family on every access. It stays protected, so any subclasses that use it keep compiling. Its value now moves, though, and whether any subclass caches or assumes it is still worth a look.

Because the property is now evaluated each time, each public method should read it once into a local and use that local throughout. Otherwise a family switch mid-call could make the existence check target one folder and the save or delete target another. `LoadAll` matters most here: its `Select` lambda runs lazily while the collection is being built. I'll have the lambda capture the local, not the property.

The awkward edge case is when there is no settings object, no selected family, or no id. I'll fall back to the plain "ReferenceData/TypeName" path rather than throwing. That keeps startup and first-run states working. It also means existing data written before this change stays reachable when no family is selected. Data that was saved under the old shared folder won't appear once a family is selected, though. Whether a migration into a family folder is needed is a separate decision. I'll note it but not do it here. The id goes in through `ToString()`, so the folder name follows whatever format that type produces. That seems acceptable for a directory name.

Apart from the new using and the class summary, nothing else in this class needs to change. The file layout within the type folder is unchanged: one file per id, named by `FileNameHelper.GetFileNameForGuid`. Any other stores that follow the same family-scoped pattern should probably be checked for consistency.

Tests should pin down several things. With a selected family, saving writes under a folder rooted at that family's id. `LoadAll` returns only items from the current family. After switching `SelectedFamily`, the same store instance loads the other family's items and not the first family's. `DeleteItemById` only removes files from the current family's folder. With no settings or no selected family, the store falls back to the unprefixed path and still creates the directory on first save.